TdTimeZoneString can currently be built only through the protected raw constructor or the constructor that takes a location reference. Internal callers such as the emitter and factories need a validated way to create the node from a sign and a time-zone expression, either with or without a LocationInfo. This should match how the sibling AST nodes are built. A stray coverage attribute on the uniqueKey constant also needs cleaning up.

Right now TdTimeZoneString offers a protected constructor that takes an unused int filler and simply stores Sign and TimeZoneString, plus a constructor that takes a ref LocationInfo. Nothing internal runs MemberValidation before forwarding. I am adding two internal overloads. One takes (sign, timeZoneString) and chains to the filler constructor. The other also takes ref LocationInfo and chains to the location-aware one. Both call MemberValidation(timeZoneString) inside a conditional on sign, so the check runs inside the this(...) initializer. A constructor cannot run statements before chaining, which is why I put the check there. The same pattern is going into TdSetTimeZoneString, SparkIntervalUnitValue, TdTrimOperands and others, so I am keeping the shape identical to theirs.

I am also removing ExcludeFromCodeCoverage from the private const uniqueKey, because the attribute is not valid on a field. A test should confirm that a null timeZoneString goes through MemberValidation's handling on both new overloads, and that a valid pair keeps its Sign.